Registration on the page misbehaves with real-world input. A formatted CPF, such as one with dots, gets hashed whenever a numeric test document happens to be sitting in the generator. Names, emails or phone numbers containing spaces, "@", "+" or "&" corrupt the identity-validation query. An empty form field crashes the request. After a failed hash, the status poll still runs with the error text as if it were a hash. The page also stays silent until polling ends. Each case should be handled correctly, and the pending status should be visible while the poll waits.

The hashing step accepts the input if either _testDocument or Model.Cpf parses as a long. It then hashes Model.Cpf ?? _testDocument. So a numeric test document lets a non-numeric Cpf through, and that Cpf text gets hashed. The fix is to parse exactly the value that will be hashed, Model.Cpf ?? _testDocument, rather than OR-ing two separate checks. Keeping two checks and reordering them would still leave a gap between what is validated and what is used.

The identity-validation URL is built by plain concatenation. "Maria Silva" puts a raw space in the query, "+55" reads as a space on the server, and an "&" would split the parameter. Every field also calls Trim directly, so a null Cpf, FullName, Email or PhoneNumber throws. I'll wrap each value, including the token, in Uri.EscapeDataString and turn nulls into empty strings. A field left empty is then sent empty rather than aborting the request. The phone number still has all inner spaces removed before trimming, now inside the encoding. Any place that displays or asserts the URL will now show percent-encoded text, for example %20, %40 and %2B.

CheckBelvaViaValidationStatus only bails out when _hash is null or empty. A failed hash leaves its error message in _hash, and the poll then requests a status with that text. I'll also treat a _hash beginning with "Erro" as missing. That matches how the error strings on this page appear to be written, though the hashing branch's exact messages still need a look to confirm the prefix. Inside the poll loop, I'll call StateHasChanged after each parsed reply so the status and JSON update live. The delay after a terminal status stays as it is.

Tests should cover three things. First, the encoded URL with a "+55" phone number. Second, AGUARDANDO_VALIDACAO and the spinner showing while polling, before the force-review section settles the status to REQUER_VALIDACAO_MANUAL and the spinner disappears. Third, a formatted CPF with a numeric test document and empty fields should end in the hash error, without throwing and without polling.